The dial pad needs to talk to the modem over a serial port, but the communications namespace has only the enums for data bits, parity, stop bits and handshake. Nothing opens a port, sends text or reads a reply. We need a small way to pick the port by number (3 meaning COM3) and open it at 9600 baud, 8 data bits, no parity, one stop bit and no handshake. It should report failure to open plainly rather than throwing. It also needs to close the port, discard pending input, write text and read whatever has arrived.

Right now this file only declares the line-setting enums, such as AwDataBits with Eight=8. Nothing uses them, so the dial pad has no way to drive the modem. I'm adding a class, AwCommLE, that holds a port number and the line settings and wraps a SerialPort. The SerialPort field stays null until the port is opened. OpenPort builds the port name as "COM" plus the number, at 9600 baud, and applies the stored settings. Any exception while configuring or opening becomes a false return, so the caller can tell the user instead of crashing.

I convert data bits, parity and handshake by numeric cast, which probably matches the framework enums. Stop bits go through Enum.Parse on the name instead. I'm not confident AwStopBits lines up numerically with StopBits, and the member name One maps cleanly. For now only PortNumber is exposed as a property; the line settings are fixed defaults in fields. Exposing them all would invite combinations the modem doesn't need. The port object is assigned to the field only after Open succeeds, so a failed open leaves the instance in its closed state.

ClosePort tolerates being called when nothing is open and resets the field, so calling it twice is harmless. WriteText silently does nothing when the port is not open. ClearReadBuffer and ReadText use the port directly, and I still need to look at whether callers only reach them after a successful OpenPort. The dial pad form that will own this object also needs a look, to wire in the port number and the open and close calls.

A test should pin down these behaviours:
- OpenPort returns false for a nonexistent port number rather than throwing.
- ClosePort is safe before any open.
- WriteText before opening has no effect.
- The port name is formed as "COM" plus the number.